The default employee picked for a user is currently whoever sorts first alphabetically by family name. That choice is arbitrary and tends to change as staff come and go. The default should instead be the first employee by section, and within a section by employee number. This applies to both admin and regular users.

Right now the method returns a single EMP_NO from one of two paths. For "admin" (compared case-insensitively via ToLower), it queries db.EMPLOYEEs filtered to IsCut == false. For everyone else, it takes the rows from WebSp_EmployeeSelect(UserName, Groups, 0, ""). Both paths order by FAMILY and take the first row. A surname sort means the default lands on whoever's name comes first, not on anyone structurally meaningful. Ties on FAMILY also leave the pick undefined.

I'll sort both paths by SEC_NO and then by EMP_NO. The secondary key makes the result deterministic. Both paths have to change together so admin and regular users get consistent behaviour. I'm assuming the result type of WebSp_EmployeeSelect exposes SEC_NO; that still needs a check. First() still throws on an empty set, and I'm leaving that as it is. A test should seed employees across sections with shuffled numbers and assert that the lowest section and the lowest number within it are returned.